The command-line options type has a field for the button UI flag that is misspelled as `enabmeButtonUI`. The typo spreads into every caller and into the tests, which makes the code harder to read and search. The field should be spelled correctly everywhere, with no change in behaviour.

`CommandLineOptions` holds `enableBetaFeatures`, `filename` and a boolean `enabmeButtonUI`. The parser sets that boolean, along with `enableBetaFeatures`, when it sees `--button-ui`. The form reads it to decide whether to call `LaunchButtonUI`, and the parsing test reads it too. The misspelling is only in the identifier, so the fix is a plain rename to `enableButtonUI`. I keep it as a public field. I could add a correctly named property and leave the old field as an alias, but that would keep the typo alive. All the users are probably inside the project, and I still need to search for any other references.

In the same form, `newMOfOldChangedRange` is an unclear local name for the range of the error line that gets re-highlighted. I rename it to `errorLine` while I'm there. In the test, only the member name changes in the three assertions. The expected strings stay the same: no arguments gives False/False, `--beta` with a file gives True/False, and `--button-ui` gives True/True. That pins down that `--button-ui` still turns on beta features as well.